The PK tab's battle button is broken. When the card case is empty, it tries to open the card tab under a name the dash page does not seem to match, so nothing happens. Both the normal battle and the first guided story battle also enter the lobby under patterns that no longer line up with the arena flow the battle page checks. The button should reach the right tab and enter the arena lobby in both cases.

Right now, when the case holds no cards, DashTabScript_PK raises CardCase_NoCardInCase and sends NavToDashTab upwards with DashTabName "DashTab_Card". MainBarView's shop buttons use the same "DashTab_" prefix, and I'm changing those to "DashTabScript_Shop". So the name the navigation matches is probably the tab script name, and here it should be "DashTabScript_Card". I still need to check how DashPageScript resolves DashTabName to be sure. For the battle itself, the Para starts as PvpRandom and switches to PveStory on the first fight. BattlePageScript, though, only checks the stored first-battle marker when desk.Pattern equals the new-player arena pattern, and that check is moving to Arena. A first battle entered as PveStory would therefore never open the guide.

So I set Arena in both branches and keep ExtData = KEY_第1场战斗 as the marker for the first battle. That way the first battle is told apart by ExtData, not by pattern. MatchingPageScript's default Pattern moves to Arena as well, for consistency. I could keep a separate pattern for the first battle, but the battle page only tests Arena plus ExtData, so a separate one would just skip the guide. A test should pin down three things: an empty case navigates to the card tab; a first battle enters the lobby as Arena with the marker; later battles send Arena with empty ExtData.